The Account Form demo's SUBMIT behaviour has no test that drives it the way a user reaches it. The current tests check the form's validation flags directly, but nothing opens the real page from the demo catalogue, presses SUBMIT and looks at which editors show errors. I want a test that starts the app, opens Editors → Account Form, and checks two things. SUBMIT on an empty form flags exactly the required fields. SUBMIT after entering acceptable values leaves no editor in error. This guards the wiring between the page, its editors and the validation.

The existing tests in this fixture work on the form object itself. They call `form.Validate()` and read `LoginHasError`, `PasswordHasError`, `EmailHasError` and the other flags. That proves the rules, but not that the rendered page surfaces them. It also does not show that the SUBMIT button triggers validation or that each editor's `HasError` follows its field. A broken binding or a button wired to the wrong command would pass those tests, so I want one more test that goes through the real UI.

I'll start the way the app does: `TestPlatform.Init()`, then load a new `App`. The `MainContent` of the `DrawerPage` gives me the `NavigationPage`, and its current page's `BindingContext` is the `MainViewModel`. Rather than building `AccountFormView` by hand, I'll run `NavigationDemoCommand` with the "Account Form" item from the Editors `DemoModuleGroup`, so the catalogue entry is covered as well. That needs usings for `DemoCenter.Forms`, `DemoCenter.Forms.ViewModels` and `DevExpress.XamarinForms.Navigation`. The existing `Descendants` helper finds every `EditBase` and the `SimpleButton` whose text is "SUBMIT". I'll press it through `IButtonController.SendClicked`, the same path a real click takes.

The first press should flag exactly Login, Password, Email and Birth date, in that order. Phone and Notes must stay clean, which pins down that only those four are required. Then I'll fill them in ("admin", "Secret1", "admin" and 1 May 1990) and submit again, expecting no editor in error. I still need to check that these values really satisfy the form's rules, especially "admin" for Email and "Secret1" for Password. After a valid submit the page shows a "Success" alert, but this test does not assert it. I'll note that with a comment at the end of the test.